The field that tracks which tools of the current plug-in category are shown on the What toolbar is named `cm`. That name says nothing, so the category-switching code that hides the old tools and shows the new ones is hard to read and maintain. The field should get a descriptive name, with behaviour left exactly as it is.

The category-switch code works in three steps. It starts a toolbar update, walks `cm` and sets each `ToolBase` it finds to not visible, then clears `cm`. Next it goes through `category.CategoryTools`, makes each matching tool visible and enabled, and adds it back to `cm`. The field's doc comment already says what it holds: tools of the current plug-in category shown on the What toolbar. So I'll rename it `m_shownCategoryTools`. That fits the `m_` prefix used by neighbours like `m_listInfoMeasure`. Neighbouring fields such as `cn` have the same naming problem, but I'm leaving them for a separate change to keep this one small.

The rename has to cover the declaration in the other file, the loop, the Clear and Add calls, and a comment further down that mentions `cm` in its explanation of why sub-toolbar children aren't hidden the same way. Anywhere else that still uses `cm` needs a check, and a build will catch any reference I miss. Behaviour doesn't change, so no new test is needed. The existing category-switching check should still show that only the new category's tools end up visible.